Under Mono the program crashes some time after a modal dialog closes, and only if that dialog showed a message box. The crash comes when the finalizer later collects the undisposed form. Every dialog the designer opens should be cleaned up when it closes, so that later garbage collection does not take the application down.

In this file the IP-assign menu handler and the remove-connection handler each create a form with New, call ShowDialog, and then let the variable go out of scope. In WinForms a form shown with ShowDialog is hidden, not disposed, when it closes. Disposal is therefore left to the finalizer. Under Mono that breaks when the form owns a message box it showed earlier, and the whole process goes down. The same create-then-show pattern runs through the other designer partials and the dialog forms, so each of those needs the same fix.

I could wrap each dialog in a Using block. Putting a Dispose call straight after ShowDialog keeps each handler's shape intact and is just as good, because the result is never read after the dialog closes. In mnuremcon_Click the labels are still re-read after the dialog, so disposing first must not touch them. A test should force GC.Collect and WaitForPendingFinalizers after an IP-assign dialog has shown messages, then check that the run continues.